The Photon match test builds its player data through `QuestsTests.Data()`, a helper that belongs to the quests test class. This couples unrelated test classes, and other tests hand-roll the same PlayerPrefs setup. Test data setup should be shared rather than borrowed.

Right now `APlayerJoiningTheOtherClientsRoomDealsTheDeckItSent` calls `QuestsTests.Data()`, which is `internal static`. That helper makes fresh host data and writes a PlayerPrefs.json for player1 containing the `TutorialDone` state. The leaderboards test does the same setup inline, with a tutorial state of 80 in place of 100. I want one parameterised helper on `WorldTourTests` that takes the PlayerPrefs JSON, plus a shared `TutorialDone` constant there. The Photon test then calls `WorldTourTests.Data(WorldTourTests.TutorialDone)`. Once no other class uses it, `QuestsTests.Data()` can go back to private.

I still need to check that the `TutorialDone` JSON in `WorldTourTests` matches the one in `QuestsTests`. Both classes keep their own constant, and if they differ the Photon test starts from a different tutorial state. The assertions should stay the same: connected with room 2/2, no "photon sent" before the deal, and the sent deck dealt when the deck is tapped. They confirm the refactor does not change behaviour.